The member properties dialog falls short for everyday editing. It cannot open a stored member by name, and it cannot start a new member from a copy of an existing one. The two emergency contacts cannot be picked from the people already stored, and no new contact can be created or edited on the spot. Saving also needs to check names, phone numbers and email or text addresses, and tell the user what is wrong while keeping the dialog open. A new person should be added and an existing one updated. Without this, the member list is hard to keep accurate.

The dialog already has a constructor that takes the database and exposes the person it holds through GetUser. Everything else about loading a member and storing the edits is missing or too thin. The callers I have in mind need three ways in. A blank new member comes through the existing constructor. An existing member is looked up by name. A copy of an existing member opens with a given modification level and has to be saved as someone new.

For the copy case, I chain to the existing constructor, take the passed USER_INFO and clear its InxID. An empty InxID is how I want the save step to tell a new person from an existing one, so the copy ends up in AddUser rather than overwriting the original. The level goes into Status. The by-name case just asks db.GetUser for the record.

Emergency contacts are stored as IndexIDs, Contact1ID and Contact2ID, but the combo boxes show full names. I keep a parallel list of IDs in the same order as the box items, with an empty first entry meaning "no contact". Filling skips the person being edited, so nobody can be their own contact. Selection uses IndexOf, and Math.Max with 0 turns an unknown or stale ID into the blank choice. Reading a box back goes through its selected index into that list, and a negative index returns an empty string.

One handler serves both contact buttons. It decides which box it acts for by checking whether the sender is AddContact1Btn. If nothing is selected in that box, it opens a fresh ContactPropertyDlg; otherwise it opens the chosen person by name. On OK, I rebuild both boxes so a newly added person shows up in each of them. The other box keeps its current selection, and the box that was used selects the returned InxID. The handler has no Handles clause, so I still need to check that both buttons are actually wired to it.

The save step validates before it copies anything into gUser, so a rejected save leaves the in-memory person unchanged. First and last name are required. Home and cell numbers go through ValidatePhoneNumber. When texting is checked, the cell number must also pass ValidateTextAddress and the email becomes optional; when texting is off, the email must validate. Any failure shows a message and returns False so the dialog stays open. The cell provider is kept only when a real entry beyond the first is selected. A new person gets the type from an overridable function that returns "1". I make it overridable, rather than hard-coding the value in the save step, because the contact dialog probably derives from this one and needs to store people of another type. The dispatch code sends "all members" only to uType "1", so contacts must not be stored as members. A store result below 1 shows db.GetErrorMsg and fails the save.

Tests should pin down the following. A copy saves as a new record through AddUser and leaves the original untouched. An existing member saves through ModUser. A new person is stored with uType "1" from this dialog. The contact boxes exclude the person being edited, and they map the stored IDs back exactly, including the blank choice. A missing first or last name, or an invalid email while texting is off, keeps the dialog open and leaves the record unchanged.